The solver's impulse calls spell out a nullable cast on the null branch of a conditional, e.g. `(FPVector3?)null`, when the compiler can infer the type. This adds noise to the physics code. These redundant casts should go, with identical behaviour, so the solver reads cleanly.

In the mesh contact path and the final solver pass over `_solverEntries`, each call to `ApplyImpulse` passes either an angular vector or nothing, depending on `useRotation`. It writes the null arm as `(FPVector3?)null`. Older compilers needed that cast to give the conditional a type. With target-typed conditionals, the `FPVector3?` parameter of `ApplyImpulse` should supply the type, and the `FPVector3` arm probably converts implicitly. So a plain `null` should produce the same nullable argument. This relies on the project's language version supporting that inference, which I still need to check. I prefer keeping the conditional over splitting into two calls, because one call per site stays easiest to read.

The joint solver has the same pattern, so it gets the same edit. Other redundant casts elsewhere, such as pointer casts to `void*` and `(Int32)sizeof`, are being dropped in the same sweep. Nothing here should change results. A determinism or replay test comparing impulses before and after, with rotation on and off, is the check I'd want.